A user whose LastLoginTime in the user data is empty cannot sign in. It is normal for an account that has never logged in to have no last-login time. Such a user should sign in, be redirected, and land on the trading page like anyone else.

When the user record loads, it sets DateLastLogin with DateTime.ParseExact on dr["LastLoginTime"] in the "yyyy-MM-dd HH:mm:ss" format. An empty string makes that throw, so login probably fails for any account without a stored last-login time. Wrapping the call in a try/catch would work, but TryParseExact is simpler. On failure it leaves the out value at default(DateTime), which is a sensible "never logged in" value. I still need to check whether anything that displays or compares DateLastLogin treats that minimum date badly.

For the test, I blank DEMO1's "2026-12-09 18:30:05" in App_Data/OdinManager/Users.tsv and then sign in with demo@123. The test asserts a Redirect status and that PAGE contains strUserId "DEMO1". It restores the data with site.ResetData in a finally block so other tests are not affected. It needs System.IO for Path and File.